When a YXMeshArrayImage is drawn through its game object path, the object ends up with its mesh size as its local scale, not the scale passed to the draw call. Images therefore show at the wrong size. The requested scale should be respected.

In the game object branch of YXMeshArrayImage, position and rotation come from worldPos and rotion. Local scale, though, is set to meshSize[0]. That happens both when obj1 already exists and when the code falls back to objMesh[0], creating it first through createGameobject(0) if needed. So whatever scale the caller asks for is ignored, and the object takes the size of the first mesh. The fix is to assign the scale value in both places, the same way position and rotation use the values handed in. I am assuming here that a variable named scale is in scope in this method. I should confirm that, and check that it carries the caller's intended scale. If it is a multiplier meant to combine with meshSize[0], plain assignment would be wrong. I also want to make sure meshSize[0] is not needed somewhere else to size the mesh, so that dropping it here does not shrink or stretch the geometry.

Both branches have to change together. Otherwise a freshly created objMesh[0] and an existing obj1 would get different scales. The comment after this block says this path runs once and then clears drawObjects, so later calls take a different route. That route may have the same problem and still needs a look. A test should draw with a scale different from meshSize[0] and check that obj1's localScale matches it. It should then check the same thing on the objMesh[0] path, including when that object is first created.